The message viewer picks which tab to show for each item type (mail, calendar, contact, task, note, journal) and for the attachments toggle by the tab's numeric position. If anyone reorders, inserts or removes a tab, items open on the wrong page, or the viewer may fail. Each item kind should always open on its own tab whatever the tab order, and the attachments link should still flip between the attachments view and the mail view. This should work without changing anything the user sees today.

Right now the viewer selects tabs with hard-coded positions in tabControl.TabPages. Contacts go to index 2, calendar items to 1, notes to 4, tasks to 3, journal entries to 5, and plain mail to 0. AttachmentsLabel_Click decides whether attachments are showing by checking SelectedTab against TabPages[6], then switches to 6 or back to 0. So the right page appears only while the tab order in the collection matches those numbers exactly. Nothing in the code ties them together, and the compiler can't catch a mismatch.

That is the real problem. The meaning of "the contact tab" lives in an integer that silently depends on the order pages were added to the control. Reorder the pages in the designer, add a new page in the middle, or drop one, and every later index shifts. Notes then open on the journal layout, or the attachments toggle flips to some other page. If a page is removed outright, the highest index can run off the end of the collection and throw when an item is opened.

I want each branch to name its page directly: contactTabPage, calendarTabPage, noteTabPage, taskTabPage, journalTabPage, mailTabPage and attachmentsTabPage. These are probably already declared as fields on the form alongside the labels the same code fills in. I still need to check that each field exists and that it is the page the old index pointed at. For example, TabPages[2] has to be the page holding the contact labels, and TabPages[6] the attachments page. If the mapping were off anywhere, the old code was already showing the wrong page, and I'd rather find that than copy it.

There are other ways to do this, but they are weaker. Named constants for the indices would make the numbers readable but keep the same order dependency. Looking pages up by key string through TabPages with a name would survive reordering, but a typo or a renamed control only shows up at runtime. Field references are checked at compile time and follow the page wherever it sits in the collection, so they remove the coupling instead of just documenting it.

The toggle works the same way with references. SelectedTab is compared by identity against attachmentsTabPage, which matches what the index lookup returned before, and the else branch returns to mailTabPage exactly as index 0 did. One edge case needs a look: if some code hides a page by taking it out of TabPages, setting SelectedTab to that page may be ignored or may throw. I should check whether anything removes pages at runtime. The surrounding logic stays as it is: the field population, the mail branch clearing and reloading attachments, hiding attachmentsLinkLabel and detailsLabel for contacts, and the HTML sanitising for notes.

A test should open one sample of each item kind and assert that SelectedTab is the matching page object, not just a position. It should also click the attachments link twice and confirm it goes to the attachments page and then back to the mail page. A further useful check is to reorder the pages in the collection before opening items and confirm the same assertions still pass, since that is the case this work exists to protect.